The generated PowerBuilder types grammar parser imports several namespaces it no longer uses. This is clutter, and it ties the file to namespaces it has no need of. Trim the using list to what the parser really needs, with no change in behaviour.

PBTypesGrammarV3ExtParser sits in Talmerex.VisualExpert.ParserV2.Grammars. Its using block pulls in Common.Collection, ParserV2.Object, ParserV2.Method, ParserV2.Controls, ParserV2.Windows and Common.Helper on top of what it needs. They are most likely leftovers from grammar header actions. I keep System.Collections.Generic, System.CodeDom.Compiler, Common.Model and Common, since the parser probably depends on those. Other grammar, extension and macro files in the solution have the same kind of dead imports and get trimmed along with this one. Trimming only what is safe to drop, rather than reorganising namespaces, keeps the change mechanical.

The risk is an extension method or type that resolves quietly through a dropped namespace. Any such case would show up as a compile error. Because this parser is generated, I also need to check whether the grammar's @header still emits these usings, or a regeneration will bring them back. The test is a clean build with parser output unchanged on existing samples.